The test base class only offers a single scripted click and a name lookup. Tests that play through the menu into a race, check whether panels are really visible, or count ad calls in the log have to repeat long click sequences by hand. We want shared helpers for these so that broad menu and race tests stay short and readable.

Today the abstract Play base has Run for scripted steps and Find, which wraps Host.Find. Most new menu and race tests share the same route: Play, a proceed button for the mode, some picks on the car panel, SelectedCar, CarSelected, a level button, then Ads, and roughly eight seconds of waiting for the Game scene to load. I'll add a Race overload that takes the proceed suffix, the level and a params array of picks. I'll also add a parameterless Race for tests that set PlayerPrefs directly and only need the Ads button. If the active scene is already "Game", that overload first clicks GamePlay.Home and waits 0.1, so a test can start a second race.

The checks themselves need two small helpers. Shown uses activeInHierarchy rather than activeSelf, because a child of a hidden panel must not count as visible. Count splits the captured Log on a printed marker, such as "AdsManager.FailAd", and returns the number of parts minus one. Count has to be an instance member, since Log probably is too, which still needs a look. The tests must pin down that waiting 7.9 seconds after Ads still leaves the MainMenu scene active, and that waiting another 0.2 loads Game.